The button scale animation in PetStatupButtonAnim is hard to read. The clamp on the animation progress is written as a negated comparison inside a ternary, wrapped in extra parentheses, and the transform lookup goes through an explicit base qualifier. Clean these up so the Press, FadeIn and FadeOut steps are easy to follow, with exactly the same scaling behaviour: the same sizes, timings and clamping at full progress.

In Start, buttonTransform is taken from base.gameObject.transform. In Update, each animation state turns m_fAnimationTime into a progress value over its duration: 0.05s for Press and FadeOut, 0.08s for FadeIn. It then caps that value at 1 with an expression of the form "not (fSizePercent >= 1f) ? fSizePercent : 1f". The value is clamped, but the double negative and extra parentheses make the reader untangle it three times. I plan to write the positive form, "fSizePercent >= 1f ? 1f : fSizePercent". It picks the same branch for every input. For NaN the original comparison is false, so the negated test is true and fSizePercent passes through. The new comparison is also false and also passes fSizePercent through. So even that edge is unchanged. Dropping "base." is a pure simplification, since this class probably does not hide gameObject.

I could use Mathf.Min(fSizePercent, 1f) or Mathf.Clamp01 instead. Clamp01 would also pin negative values to 0, which changes behaviour if m_fAnimationTime is ever negative. Mathf.Min's NaN handling would need checking. Keeping the ternary avoids both concerns. The size formulas, the z scale of 0, and the completion checks on m_fAnimationTime stay as they are. A test should step through each state and check that localScale matches before and after, especially just below, at, and past each duration, where the clamp takes effect.